Elements need to be saved inside a story file and restored from it. For each element the file should hold its key, type, properties and actions, zone of influence, image and children. Today an element can only be built as a fresh prototype from an element definition. Nothing restores a definition's type, properties and actions onto an element that already exists, such as one the serializer creates while reading a story. Saved stories should reload elements faithfully.

CreatePrototype currently does everything inline. It news up a BaseElement with the definition's ElementType, sets TypeDisplayName in the initializer, adds each property, and copies the create, click, delete and generate-ZOI action dictionaries into new SerializableDictionary instances. BaseElement is gaining IXmlSerializable. Its ReadXml runs on an instance the serializer has already made through a private parameterless constructor that passes null as the type. So ReadXml cannot call CreatePrototype. It needs the same population logic applied to itself, after it reads the definition's XElement.

I'll pull that logic into a public static Fill(BaseElement, ElementDefinition) and have CreatePrototype construct and then call it. That keeps a single place that knows how a definition maps onto an element, so the prototype path and the load path can't drift. Duplicating the code in BaseElement is the alternative, and it invites exactly that drift. Fill must also assign ElementType, because the deserialized instance starts with null. For prototypes this sets it twice, which is harmless. Each action dictionary is still copied, so elements never share the definition's dictionaries. Fill adds properties and doesn't clear existing ones. That's fine on a fresh element, but I should check what the null-type constructor adds by default. A round-trip test should write an element and read it back, then check the key, type, display name, properties and all four action maps.